Today an entitlement (leave) payroll category can be saved while it is linked to a salary wages category. Entitlements accrue against hours, so only hourly wages categories make sense as links. Saving an entitlement linked to any non-hourly wages category should be refused with a validation error. Linking only hourly categories should keep working, so payroll data stays consistent.

Inserting an entitlement category through IEntitlementPayrollCategoryService probably has no business rules attached, so nothing checks the wage type of the linked wages categories. I plan to give the entitlement repository a query, LinkedWagesAreHourlyWagesCategoryType. It counts WagesPayrollCategory rows whose RecordID is in the distinct id list and whose WageType is Hourly, then compares that count to the number of ids. An empty or null list counts as true. Duplicate ids are deduplicated so they don't inflate the count. An id that matches no row makes the check fail, which is probably the right result. A matching ExemptionsAreHourlyWagesCategoryType and GetEntitlementCategoryByName sit beside it for related rules. An EntitlementPayrollCategoryValidationManager registered for IEntitlementPayrollCategory runs EntitlementPayrollCategoryRuleCollection. That collection and the rule that reports EntitlementPayrollCategoryLinkedNotJustHourlyWageCategories still need writing and checking.

The test seeds one hourly category (970) and one salary category (971). It links the new entitlement to 971 and expects HuxleyValidationException with exactly one result carrying that code. It then clears the links, adds 970, and expects the insert to succeed with a positive Id. That covers both the refusal and the allowed path on the same item.